The team dungeon panel expects its dungeon entries to already sit in the prefab hierarchy, one per character grade and named after that grade. The prefab no longer holds them, so the panel opens with no entries. Each grade in DungeonCharacterGrade should get its own entry again.

Right now Panel_TeamDungeon collects mDungeonList with GetComponentsInChildren<ListItem_TeamDungeonEntry>, which only works if the children already exist. The existing comment still says entries come from the prefab, but the prefab no longer carries them. So I build them in code: I loop over DungeonCharacterGrade and clone the ListItem_TeamDungeonEntry prefab with NGUITools.AddChild. Each clone is named after the grade's integer value, because the old children were named after their grade and other code may still find them by that name; that needs a look. This has to happen before the GetComponentsInChildren call so the list sees the new entries.

Panel_Battle and Panel_BenefitDungeon set Mode on the loaded prefab before cloning, because their entries read the mode in Awake. I set grade on the clone after AddChild instead. That is only correct if ListItem_TeamDungeonEntry does not read grade in its Awake, and I still need to check that. It also leaves the shared prefab asset unchanged. A test should open the panel and check there is one entry per enum value, each with the matching grade and name.